The end-to-end routing test assembles its routing problem by hand, so it never checks that the problem compiler can produce a usable problem from a genesis design revision. That revision carries the logical graph, the net-class constraint, the board setup, the routing intent and the board-materialization manifest of the exact source PCB. The happy path should start from such a revision and compile. An endpoint whose pin maps to no pad should produce an indeterminate compilation with an issue, not a problem. A stackup that labels its copper layers "signal" or "power" should also qualify.

Today the two-pad test calls the local Problem(Board) helper, which builds a QualifiedRoutingProblem directly from the board text. That proves generation, verification, ranking, finalization and read-back, but it skips the step real callers go through: QualifiedRoutingProblemCompiler.Compile turning a DesignRevisionRoot, its revision hash, the routing intent id, the input bindings and their exact contents into a problem. A compiler regression would pass this test unnoticed. I want the flagship test to start where production starts.

So I need a fixture that builds a full revision. It covers a logical graph with two test-point parts, one pin each and a single net SIG. It has a mandatory hard net-class constraint whose definition artifact is the project file, and a PhysicalDesignPlan whose BoardSetupIntent points at the outline and stackup artifacts. Each source file is registered as an authoritative input. The project JSON supplies the Default class and the board rules. The outline and stackup are canonical JSON built from QualifiedRoutingOutlineDefinition and QualifiedRoutingStackupDefinition. The materialization manifest comes from QualifiedBoardMaterializationArtifactFactory and binds the parts, pins and net to the UUIDs in the source PCB. It is keyed to the revision hash and the graph hash. Every file goes in twice, as a binding carrying the artifact ref and as content carrying the bytes, plus the manifest under its own role. The helper returns the compilation result and the source content, so the existing assertion that the source bytes stay unchanged can keep its meaning.

The stackup and the physical plan call the single copper layer "signal". The v1 physical token set currently accepts only "copper" among the copper kinds, so this plan would build but not qualify. I'll widen LayerKinds in PhysicalV1Tokens to include "signal" and "power". That is more honest than bending the fixture to "copper", because the routing stackup schema already speaks in those terms. I'm also changing the shared Intent's strategy from "shortest" to "auto". The concrete generator strategy, "shortest-first", is passed to the compiler separately, and "auto" is probably the intent token the compiler expects. The other tests that share Intent through the old helper still need a look to confirm they don't depend on the old token.

I'm keeping the hand-built Problem helper rather than replacing it. The remaining tests vary board text and maximum length, which is cheaper to exercise directly than through a whole revision. Only the end-to-end test moves to the compiled path. In that test I'll assert that Problem is not null before calling RequireProblem. The assertion message will join each issue's code, subject and diagnostic, so a failure says which check tripped instead of just throwing.

The interesting edge case is a manifest pin that lists no pad UUIDs. The helper takes a flag that empties the second pin's pad list. In that case the compiler must refuse to produce a problem.

The new test should pin three things. Problem is null. The outcome is QualifiedRoutingCompilationOutcome.Indeterminate, not a hard failure, since the design may be fine and only its materialization evidence is incomplete. The issues include MaterializedPadSetMismatch with subject "pin:tp2-1", so the diagnostic names the exact endpoint. Together with the happy path, this shows the compiler accepts a consistent revision and blames the right pin when one is inconsistent.